In the graph context menu, the submenus that list curves and notes (Show Curves, Highlight Curve, Show Notes, Statistics, Copy Curve, Cut Curve, Y-scale to Curve, X-scale to Curve) come up empty under Mono. Mono only raises the opening event for items that already have sub-items, so these lists never get built. Copying curves also leaves Paste Curve unavailable until something else refreshes the menus. The context menu's Reload All Curves entry should perform the program's reload-all-curves action. Context-menu curve handling should work on both .NET and Mono.

Today each curve and note submenu of ctmXYgraph fills itself in its own DropDownOpening handler: uj, un, uu, C70A0, uw, uz, vb and ctmXscaleToCurve_DropDownOpening. Under .NET that is enough. Under Mono the event never fires for an item that has no sub-items yet, so the lists stay empty. The fix I prefer is to handle ctmXYgraph.Opening and call each of those existing handlers directly, passing the item and the event args. That reuses the current fill logic. The alternative is to seed each item with a placeholder child so Mono raises the event. That would leave a dummy entry visible and tie us to Mono's behaviour. Since the builders rebuild their lists, calling them again on DropDownOpening under .NET should be harmless, but I still need to check that they clear before adding.

The copy handler fills CopyCurves but does not refresh the menus. Paste Curve's enabled state comes from CopyCurves, so after a copy I call UpdateActiveGraphMenus. ctmReloadAllCurves should call ReloadAllCurves instead of going through menuFileRefresh_Click. In the paste loop I'll shorten ExtendedContainers.curve to curve, matching the newc declaration.

Tests should open the context menu on a fresh window with loaded curves and check that the curve submenus hold one entry per curve and that Show Notes is populated. They should also check that Paste Curve becomes enabled right after Copy Curve, and that Reload All Curves reloads the data.